The report database built from a plant has a row for every element, but nothing for the panel itself. The Centrale table stays empty, even though the elements' IdCentrale column and the Vw_Centrale views expect a panel row keyed "Y" to join on. Reports that show the panel's header come out blank or drop rows. These header fields are number, model, name, description, address, city, phone numbers, firmware, modification date, RTC board and options. Generating the report should also write the panel's own row, using the same field names the plant's XML uses, so that the views resolve.

CreaDBReport on CCentrale builds an array of the element collections (areas, partitions, lines, outputs, users and so on), calls CreaDBReport on each member, then does the channels, the dialler and the time program. Nothing writes to Recordsets.Centrale. Elsewhere, users and channels now stamp IdCentrale with ID_CENTRALE. So the one row they all point at, the panel's own, is missing, and any join through Vw_Centrale finds nothing.

I'll write a private helper that fills one row of the Centrale table from the header fields CCentrale already holds: mNumero, mModello, mNome, mDescrizione, mIndirizzo, mCitta, mTelCliente, mTelCentrale, mFirmWare, mDataModifica, mSchedaRTC and mOpzioni. The column names follow the XML, and the key is IDChar = ID_CENTRALE. I'll call it first, before the loop over Gruppi, so the parent row exists before any child row refers to it. I'll reuse CUtente.ColonnaReport rather than assigning columns directly. It is probably shared because it fills only the columns the table actually has, and report databases differ in schema. Text fields get Trim, as the user and channel rows do.

Edge cases: the table may be missing or may lack IDChar, and in that case I exit quietly rather than fail the whole report. Unlike the user and channel code, I won't look up an existing row and update it. A panel's report is presumably built into a fresh table, so a plain NewRow plus Rows.Add should do. Still, whether the tables are cleared before CreaDBReport runs needs a look, since a rerun into the same table could clash on the key. After adding the row I call UpdateData on Recordsets.Centrale, as the other elements do on their own recordsets.

Beyond this file, Recordsets must expose Centrale, which it probably already does, and I should check that. A test should generate a report and then check that Centrale holds exactly one row with IDChar "Y" and the header values, trimmed where they are text. It should also check that a schema missing some of these columns still produces a report without errors, and that the users' and channels' IdCentrale values match that row.